The countdown timer sometimes shows a seconds value of 60, for example "01:60" when just under two minutes remain. A clock readout should never do that. Seconds should only go from 00 to 59, and the minutes and seconds should always agree.

Right now TimeLeft drops by Time.deltaTime each frame in the gameplay state. Minutes come from Mathf.Floor(TimeLeft / 60), but seconds are the raw float TimeLeft % 60. That value goes into string.Format with "{1:00}", which rounds. So 119.6 seconds left gives 1 minute and 59.6 seconds, and the display reads "01:60". The comment above that code even calls the rounding expected behaviour.

I'll floor the seconds too, so both parts truncate the same way and "00" through "59" is the whole range. I could round the total first and then split it into minutes and seconds. That would also be consistent, but it shows the next whole second early, and flooring matches how the minutes already work. The comment needs to describe the new behaviour. One edge case is once TimeLeft goes negative: the sign of % and Floor can give odd readouts, which probably needs a look wherever the countdown ends. A test should check that 119.6 shows "01:59", 59.6 shows "00:59", and 125.4 shows "02:05".